The CSV exporter for telemetry columns is named with a misspelling, TelematreisExporter, while the interface it implements is ITelemetriesExporter. The class should be spelled correctly so it matches its interface and can be found by searching for "Telemetries", and the app should still resolve and use it as before.

The IoC setup registers ITelemetriesExporter as a lazily constructed singleton through Mvx.IocConstruct<TelematreisExporter>. That class sits in the CsvExporters services namespace. It writes telemetry columns to a time-stamped CSV under the export location and takes an IMvxFileStore and an IEnvironment in its constructor. The typo is only in the class name and its constructor. Behaviour is fine, but the name doesn't match the interface and is easy to miss when searching.

I'm renaming the class and its constructor to TelemetriesExporter and moving the file to match. Then I update the registration so it builds the new type. It stays a lazy singleton with the same constructor dependencies. I'll still check for other references to the old name before building. A plain rename needs no new test. The app building, and a resolve of ITelemetriesExporter returning the renamed class, would show the wiring still holds.